The particle effect engine, like the projectile engines near it, reaches its node state through members whose names say nothing. The transform handle is `T`, and the activation-state accessors have hash-like names such as `__n61ad6174e520059ca572cdfa`. Anyone reading `UpdateEffect` or the disable pass has to guess what each call means from the comments. The goal is to call the transform and the on, locked and clear-lock operations by readable names, with no change in behaviour, so that this engine matches the others being cleaned up in the same pass.

Today `UpdateEffect` takes `node.identity.T` as the transform. It checks `activeInHierarchy` together with `statusComponent.__n61ad6174e520059ca572cdfa()`. If `node.target.__n8f0a6658e24937949a3af88c()` returns true, it moves and rotates the effect from `node.color`, lays out projectile directions, dispatches the node ID, and clears the flag with `__n653a162b26411ee3cc40ee72(false)`. The same `identity.T` access appears in `ComputeProjectileDirections` and in the pending-disable loop. The comments already say what these calls do: one is the "on" check, one is a fire-request flag that is cleared so each request fires only once, and one clears it.

The projectile tick engine and both projectile engines use the same `ActivationStateComponent` and transform holder. They are being renamed to `Transform`, `GetIsOn`, `GetIsLocked` and `SetIsLocked`, so I follow those names here rather than invent local wrappers or aliases. A wrapper would leave the opaque names in place and split the vocabulary across engines. The renames only work if the declarations on the components are renamed in the same pass, so every caller has to move at once. Other call sites of these members in the project still need checking.

I leave the `node.color` accessors and the dispatcher getter on `node.ajzl` alone. The other engines still call the same `node.color` accessors under their old names, so their meaning is less settled. The test is purely behavioural: a request that is active and locked moves the effect, dispatches once, and clears the lock. An inactive or off effect is left untouched. After the rename the project should compile with no leftover references to the old names.